Several SoundFlow members carry a forced no-inlining attribute that nothing appears to justify. These include the FullDuplexDevice Start, Stop and Dispose methods, the Synthesizer audio and MPE paths, and the AudioFramesRenderedEventArgs members. The attribute blocks JIT optimisation on hot paths and clutters the code. Remove it everywhere so these members behave as ordinary methods.

Right now FullDuplexDevice's Start, Stop and Dispose are each marked with the MethodImpl attribute and MethodImplOptions.NoInlining. The same marker sits on the Synthesizer's GenerateAudio overrides and both ProcessMpeEvent overloads. It is also on the constructor and the internal setters of Device and FrameCount in AudioFramesRenderedEventArgs. None of these members does anything that needs a stable stack frame. They don't inspect the call stack or rely on a separate frame for diagnostics, so the attribute only stops the JIT from inlining. That matters most in the audio callback path and in the small forwarding ProcessMpeEvent(object) wrapper.

I'll drop the attribute in each place and remove the System.Runtime.CompilerServices using wherever it becomes unused. Behaviour stays the same, so the guard comments on repeated Start and Dispose still hold. While I'm in the forwarding wrapper I'll rename its parameter from the unclear b to evt and remove the doc comment's mention of inlining. I should check that nothing relies on these methods appearing in stack traces. Existing tests for start, stop and dispose and for MPE dispatch should pass unchanged.